When a user's mailing settings turn off the server certificate check, sending mail changes how later sends check certificates, and that change is never undone. Another user's send in the same process, whose settings ask for the check, then skips it too. Each send should apply only its own user's setting, and things should be as they were once it returns or fails. Mail and HTTP clients made while sending are also never disposed.

In SendEmail, the part that honours a disabled certificate check probably assigns ServicePointManager.ServerCertificateValidationCallback. That is a process-wide static, and nothing sets it back, so whatever one user configured carries over to every later send. There are several ways out: the early return false, the catch that logs "SendEmail exception", and the normal success path. So I read the current callback into a local before the try, and I restore it in a finally. That way every exit puts it back, and I don't have to reset it in each branch. The MailMessage and the SmtpClient become using declarations, so connections and attachments are released on every exit as well. The HttpClient in the subject-generation request to the OpenAI endpoint gets the same treatment. I'll do the same for the HttpClient in the service class, and there I'll also give ValidateSoftphoneRunning the stopping token, so its loop ends with the service.

The test should chain two phones. The first has a wrong password, so the send fails and the failure prompt plays. The second sets mailing certificateValidation to "true", and its send must also play die-nachricht-konnte-nicht-uebermittelt-werden.mp3. Its log must not contain "SMTP AUTH", which shows the connection was stopped at the certificate check and not after login. That pins down that the earlier user's setting did not leak into the later send.